In the grid, the "service to" column shows the same date as "service from". Filtering or sorting on it also acts on the earliest service date instead of the latest. The column should reflect the latest service date so that date ranges read correctly.

In the column setup, colServiceTo is mapped via columnDBName to "min_service_date", the same kind of field that "service from" should represent. Its display index is 6 and its width is 90, and the lines show the Date-typed, visible setup only for colServiceFrom. So the grid binds the "to" column to the minimum date. Any parameter or filter built from columnDBName probably targets the wrong field as well. This looks like a copy-paste slip from the colServiceFrom block. The fix is to point the column at "max_service_date" and leave the display settings alone.

I should confirm that the query or view feeding this grid actually returns a max_service_date column. Otherwise binding or filtering will fail at runtime. A test should check that colServiceTo's columnDBName is "max_service_date" and differs from colServiceFrom's. With real data, a row spanning several service dates should show different from and to values.